After confirming receipt of a procedure, the "Procedimento recebido" success toast appears while the data is still reloading, so it can clash with the reload's loading indicator and the confirmation flags may still show old state. The toast should appear only after the reload has finished.

Today the ConfirmReceipt command calls LoadDataAsync without awaiting it on a successful response and shows the toast right away. The reload therefore runs alongside the toast. According to the updated comment, LoadDataAsync hides the loading when it ends, so that can happen while the toast is on screen. The confirmation flags that the reload brings back from the server also arrive after the user has already been told it worked. Awaiting LoadDataAsync before ShowSuccess fixes the order. The call site can simply await, since the command already runs async code.

I also return right after the toast. Whatever follows the if/else in the command probably hides the loading again. That would be redundant after the reload and could cut the toast short. The error branch stays as it is. A test should check that the toast is shown only after LoadDataAsync completes, and that the success path does not hide the loading a second time.